Code that reads this file's enums by other names does not compile. It expects a large-size name for Duza, two more output states (outputs set by the Profibus master via SetOuts, and outputs driven by dosing), and a statistics action meaning "print and clear". These names must exist so the build works again.

Each enum here only has its existing members. The size enum stops at Duza, the status enum ends at Error after TarringOK and ZeroingOK, and the statistics action enum has only Print = 1 and Clear = 2. Callers, probably including the Profibus code, use names that are missing. Other enums in the project already solve this with alias members, like Succeed = OK. I follow that pattern rather than renaming members or changing every caller. So Large becomes an alias of Duza, and the print-and-clear action is Print | Clear, which gives 3.

Heap and Outs are real new states, not aliases. I append them after Error so the existing numeric values stay the same. Aliases have costs. A switch that has cases for both Duza and Large will not compile, and Enum.ToString may return either name. The combined action only behaves as both steps if the code checks bits, not exact equality, and that still needs a look. A test should pin Large == Duza, Zero == 3, and the values of the existing status members.